In LinearMovement, the private field that tracks the next normalizedTime threshold is named `i`, which reads like a throwaway loop index rather than state that persists between frames. Give it a name that says what it holds, so the pause-at-end-of-travel logic is easier to follow and maintain. Behaviour must not change.

The class keeps an int field, starting at 1, that the doc comment describes as the next normalizedTime threshold. In the update path, when normalizedTime passes it while _isMoving is true, the field is incremented and Wait(timeToStop) is called; with pingPong on, that crossing marks an end of travel. As written, the name `i` hides all of this, and a reader scanning the comparison against normalizedTime could easily take it for a leftover loop counter. I'm renaming it to nextLegEnd, because each integer value of normalizedTime closes one leg of the movement.

This is a pure rename. The initial value, the strict greater-than comparison, the increment and the Wait call all stay as they are, and the existing doc comment already fits the new name. The field is private, so serialized data and outside callers can't depend on it. I'll still search this file for any other use of `i` that refers to the field and update it, and check that no local variable gets shadowed. No new test is needed, but any existing check on pause timing should pass without changes.